Every kaiju controller carries its own private copy of the routine that steps a move one frame, descending into the routines it yields (Over, Wait, another move). The copies are identical in behaviour but drift in wording and form. One shared stepper on Combat is wanted so all kaiju advance moves the same way.

Each kaiju's move loop calls a private static Step on a stack of IEnumerator. It peeks the top, pops it once MoveNext returns false, pushes Current when that is itself an IEnumerator, and otherwise returns true for the frame. It returns false once the stack is empty. Some copies write this as an "as" cast with a null check and others as an "is" pattern, but they all do the same thing. Keeping six or more copies means any fix to nested-routine handling has to be repeated in every file. I'm putting one internal static Step on Combat, since the loops already set Combat.Actor around each step, and that needs System.Collections for IEnumerator.

Every caller changes from Step to Combat.Step and drops its private copy. The guard on dying and dead, the try/catch with WarnOnce, and the finally that restores Combat.Actor all stay where they are. Some other files that are not in view may also carry a copy and need the same edit. A test should pin down three things: nested yields advance within the same frame, a finished inner routine resumes the outer one in that same call, and an empty stack returns false.